The add/edit/copy form for waste and oil discharges misbehaves in several ways. On the edit path the record is sometimes still loading while the form carries on. Changing the waste type does not refresh the transfer-method choices, and an early refresh can fail because lookups are not ready yet. A brand-new discharge can be reported to other screens as modified rather than added. A failed attachment upload still clears unsaved changes and reports success. The form should load fully before use, keep transfer methods in step with the waste type, report added or modified correctly, and report success only after a real save.

Today the initialise path for an existing record sets `_isinitialised` and the title, then starts `FetchDataAsync` and keeps the task in a local it never awaits. Initialisation therefore returns while the record is still loading. Anything that runs next can see a half-built `TemplateDetail`: the transfer-method rebuild, and the block that maps a stored `WasteTypeCodeId` to its lookup entry. I will await the fetch so the form is loaded before the rest of initialisation goes on. The enclosing method already awaits, so this is a one-word fix, and it is better than adding more defensive code around the race.

Awaiting does not cover every order of events. Property-change handlers can still fire before the lookups arrive. The transfer-method rebuild dereferences `TemplateDetail.OilRecordModel.WasteTypeLookup`, so I will return early when any of those three is null. The return comes before `RemovePropertyValidation` on `SelectedTransferMethod`. That matters because the rebuild removes the "Item code cannot be blank" rule and adds it back only at the end. Returning after the removal would leave the rule off. In the same way, resolving the stored waste type id should also require `WasteTypeList` to be non-null, because the lookup list may not have loaded yet.

The transfer methods go stale because the form listens only to `PropertyChanged` on `OilRecordModel`. Where it attaches that handler, I will also subscribe `OnWasteTypeCodeChanged` to the model's `WasteTypeCodeChanged`, so a new waste type rebuilds the list. I still need to check whether `TemplateDetail` can be replaced later, and whether old handlers must be detached so a replaced model does not fire twice.

For the added/modified message, the current code uses `_isEntityCreated || IsCopyWaste()`. That flag is probably set in a way that does not match a first save, because new discharges come out as Modified. The question is really whether the form was opened without an existing id, so I will test `string.IsNullOrWhiteSpace(_param.WasteDischargeId)` at both places that send `DischargeEntityChangeMessage`. Copy still counts as Added. Relatedly, `CreateNewTemplateDetail` builds its detail view model with `isNew: false`. For the create path that should be `true`. I need to check what `AccidentallyOilDischargeDetailsResponseViewModel` does with that flag.

The attachment branch guards its success handling with `if (true)`. The upload result in `response` is ignored, so `ClearAllIsDirty`, `ClearIsBusy`, the uploaded notice and the change message all run even after a failed upload. I will gate that block on `response || nothingToUpload`. Before uploading, I will work out `nothingToUpload`: no item in `Items` has a blank `DatId` or is dirty. Without that, a save with no new or changed attachments could count as a failure if the upload call returns false when it has nothing to do. I need to look at what happens when the condition is false, so the user sees the failure and keeps their changes.

Tests should check these things. The edit form finishes loading before initialisation completes. A waste type change rebuilds the transfer methods. The rebuild with null lookups does not throw and keeps the blank-item rule. A new discharge and a copy send Added, and an edit sends Modified. A failed upload with pending attachments does not clear dirty state or send the change message, while a save with no pending attachments completes normally.